If the game window is closed while a race is running or paused, the game hangs. The closing window loses focus, that pauses the race, and the pause then waits forever for a SPACE press that the closed window can no longer deliver. Closing the window should end the race and any pause cleanly.

Today the pause routine spins on DoEvents and Sleep in three loops. The second loop waits until DOS.Keyboard.IsPressed reports SPACE. Once the form is closed, no KeyDown events arrive, so that loop never ends. Closing also raises LostFocus, and with RUNNING still True that probably starts the pause in the first place. I handle both ends of this. The FormClosed handler sets RUNNING to False next to Timer.Stop. The wait-for-SPACE loop also stops once DOS.Visible is False, which matches how the game's other waits already end on close. Changing only the LostFocus handler would not be enough, because a pause already in progress when the window closes would still hang. The key handlers move from e.KeyValue to CInt(e.KeyCode), which give the same index, since KeyValue already leaves out the modifier bits. RuleTests should pin that down by pressing Up together with Shift.

The new test draws a circuit, sets RUNNING, calls PauseGame and closes the machine from a WinForms Timer after 100 ms. If the fix fails, the test must not hang. So a Threading.Timer sets the SPACE entry in keyCodeArray through reflection after 3000 ms, and the test asserts that this rescue never fired.